The report window's search code still depends on the old page-type, property-type and search-operation enumerations from the Obnovan libraries and other legacy enums. Sibling windows use their own separate sets. The client is meant to rely only on the shared definitions in the common WCF project, so the server and every window agree on what a page type, pattern type or search operation number means. Please move the report search onto those shared definitions, keeping its behaviour for each kind of field, so the old enum dependencies can be dropped from the client.

Today `ReportWnd.Search` finds the search elements of the current page by matching child pages whose `pageType` equals `OoPageType.SearchContainer`. It then runs two switches over `pTypeId` values cast from `Obnovan.Sys.Type.Common.PropType`. The first switch builds `GroupCondition` entries for the grouping and date fields. The second builds `SearchCondition` entries whose `operation` comes from `BSelectType`. Three separate vocabularies feed one window, none of them from the common project. The other windows being moved at the same time use still others: `PageType.div`, `PatternType.category`, `DicEnums.PType`, `ECooPageType`. Nothing checks that their numbers line up with what the service expects.

I will bring in `CyvaVel.WcfCommon.Entities` and express everything through `ConstValue.PageType`, `ConstValue.PatternType` and `ConstValue.SearchOperation`. A thin local mapping enum inside the client would also work, but it would keep a second source of truth. The other windows in this change go straight to `ConstValue`, so I do the same here. The page filter becomes `ConstValue.PageType.ReportSearch`, the same value the script-mapping window now filters on.

Each legacy property type maps to one pattern type. Text goes to `SmallText`, LongText to `TextArea`, GuidEnum to `MultiSelect`, and TagTypeList to `NPbxzCheckBox`. State goes to `MultiSelectWord`, MultiTag to `NRvyxwCheckBox` and Bool to `CheckBox`. StartTag goes to `Index`, MultiObject to `RelatedPage`, MultiCooItemReference to `JoinMulti`, SingleCooItemReference to `Join` and SingleTag to `Tag`. Guid, Date and Process keep their names. The names are sometimes unclear, so I need to confirm each target's numeric value against the data stored in `pTypeId`. I also need every case label within a switch to stay distinct, or the switch will not compile.

The operations need more care than a rename. `Contains` and `Equal` map directly. The shared set has no `TagNameEqual`, `Se7OhEqual` or `Se7IDTextOhEqual`. For the tag-list and initial-letter fields and for the Se7Oh value I use `Equal`. For the Se7IDTextOh value I use `Like`, since it reads as a text match. The server side probably has to read these generic codes together with `pTypeId` to recover the old meaning, and that still needs a look. The two Se7 conditions stay two separate `SearchCondition` objects.

Everything around the switches stays as it is. The "0" no-selection check for `_FunctionTypeGuid` and the `Guid.Empty` check for `_CurrentState` are unchanged. So are the single-reference type lookup and the Process condition added when the new-process flag is "true" or "on". Only the constants those branches compare against or write change. The tag range branch still reads `_Value.ToLower()` without a null check. I am not touching that here, but it is worth noting.

A test should feed a page whose elements cover each pattern type, with the matching `ComboBoxPairs` keys set. It should assert the resulting `SearchCondition` list: the `pTypeId`, the `patternId`, and that `operation` is `Contains`, `Equal` or `Like` as intended per branch. It should cover the "0" and empty-Guid inputs producing no condition. It should also check that `GroupCondition` building still picks up the same fields, and that only pages of type `ReportSearch` contribute elements.